The data access layer file in the FENROBEX.Server.DataBase.ServerDAL namespace imports namespaces it no longer uses, such as the mail message, security configuration, logging enums and server messages namespaces. The clutter hides real dependencies and ties the layer to unrelated modules. The file should import only what it actually uses.

This file sits in FENROBEX.Server.DataBase.ServerDAL and imports FENROBEX.Server.Messages.MailMessage, FENROBEX.Server.Managers.Security.Configuration, FENROBEX.Data.Logging.Enums and FENROBEX.Server.Messages. As far as I can tell nothing in the body uses a type from them any more. They are probably leftovers from code that was moved out. Several other files are getting the same cleanup, so this is a wider sweep of stale using directives. I am leaving the security Users and Groups, Common.Tasks, Permissions and DBFramework imports alone because those look used.

The risk is a removed namespace that still provides a type or an extension method, because that only shows up as a build error or as a different overload being picked. Before I drop each import I still need to check the file for type names, extension calls and attribute usages from these four namespaces. There is no behaviour to test. The solution building cleanly, with no new warnings about unresolved types, is the check that matters. I will also leave the blank lines where the imports were, to keep the grouping as it is.